The CAM module's automated coverage is thin. Only the Parametri PPIP extraction of last month's patients and visits is checked. Much of the behaviour the regional returns depend on has no test. This includes the source filter, aligning the date range to a week or a month, the fixed-width files written by Parametri PPIP, Stampa PPIP and Stampa Estrazione, the different numbering used for a paediatrician, and deactivating records after export or from the grid menu. Any regression in these goes unnoticed until a file is rejected or records are sent twice. The module needs tests that pin all of this down.

Right now the CAM test class has one fact. It opens "Parametri PPIP" as rossi, clicks btn_estrai, and checks that the extracted `_assistiti` are Amato and Esposito, with Esposito's visits being V_C1 and V_C2. Its month anchor is a `MesePrecedente` property that recomputes the first day of the previous month on every read. Nothing else on the three CAM screens is covered. That includes the source combo, the date pickers, the export routines, the grid context menu and the print buttons.

First I turn the anchor into a static readonly `Mese` so that every expectation in a run uses the same month. I also add a small `Giorno(giorno, formato)` helper. The expected file lines need dates inside that month in two formats, ddMMyyyy for the PPIP files and dd/MM/yyyy for the impegnative, and building them by hand each time would be noisy. The existing fact gets a more accurate name. It also picks index 2 in cbo_source and re-extracts, expecting only V_C5, so the source filter is pinned.

The period test does not need a login. It hosts a bare FormEstr59Bis in a form. By default the pickers should span the whole previous month. In weekly mode, setting the start to 9 December 2026 should snap the range to 6–12 December. In monthly mode, setting the end to 10 February 2024 should give 1–29 February. That covers both the week boundary and the leap-year month end.

For the exports I drive the private routines (`NullificaAccessi`, `EsportaPrestazioni`, `EsportaImpegnative`) through `Banco.Chiama`, passing a path in a temporary folder so no save dialog is involved. The assertions check whole lines: every record length (200 characters for accessi, 210 for prestazioni), the padding of names and addresses, the embedded dates, and the trailing code, "12" and "01" for rossi and "87" for the paediatrician verdi. The impegnative lines are compared in full, and also against what the txtRighe box shows. Export must also have side effects. After NullificaAccessi, V_C1 and V_C3 are no longer active while V_C2 stays. After EsportaPrestazioni only P_C3 and P_C4 remain active among the P_ records. The user-facing messages are checked as well: the "Aggiornamenti versati in …" notice and the "Vuoi Continuare?" prompt. The grid-menu test selects the second patient and its second visit, clicks chiamataMensileToolStripMenuItem1, and checks the active list in the database and that the in-memory visits shrink to V_C1.

The print buttons (btnReport, cmdStampa) can't produce a PDF here. So the tests only check that the program's log records the PDF library's failure message, which shows the print path was reached. For that I want `Banco.RegistraLog` to read what the program really writes to its own configured log, not a memory appender that replaces its configuration. In the shared helper it now returns a function that reads MilleFlow.log from the offset it had when the test started. I need to keep those offsets separate between tests, because the file is shared.

The fixture data has to line up with these expectations. That means the MED_CAM_1 and paediatrician rows, visit dates at the offsets I use, and whatever `Banco.Attive` reads. That data lives elsewhere and probably needs a look to confirm the ids and day offsets match. The Tornerix and Cyvinia suites follow the same pattern, so helper changes must suit them too.